The airline status database currently writes its trace output through a database-specific logger. That makes it the odd one out next to the shared utilities logger. Its "Defunct-Status" header and per-airline lines should go through the common utilities logger, so all trace output ends up in one place.

When the database is built, the AirlineStatus code writes a "Defunct-Status" header through DatabaseLogger.logStackTrace. It then loops over List and writes one tab-indented line per entry with the airline name and its Status. I want the same lines sent through the shared logger in GaltaRa.Utilities.Logger. So I import that namespace and call UtilLogger.logStackTrace with the exact strings used today. The message format stays the same, so anyone reading these logs sees no difference except where they land. I keep the simple call substitution rather than wrapping it in a helper, because it is only two call sites. Whether DatabaseLogger still has other callers, or can be retired, still needs a look.

A test should build AirlineStatusDB from the shipped AirlineStatusDB.txt and check the parsed entries. Air Berlin under BER should be defunct. TAM should be renamed, with the new name LATAM Brasil. DLH and the header row should be absent, and the count should be eight. Constructing the database also exercises the new logging calls.